UI tests cannot construct the main window. When Form1 starts up, it opens modal dialogs for registration and serial-port setup, and nothing answers them, so the test thread blocks. The test helper needs a way to automatically dismiss certain named dialog types when they appear, so that tests can drive the main window.

The helper in the test namespace already has a background loop. That loop calls CloseMessageBoxes, which walks Application.OpenForms. For each form that has a private msgbox_text field, it records the text into messages. Every other form is skipped. As a result, Form_Enroll and Form_CommTool, which Form1 probably shows modally from its constructor or load path, just sit there and the page never finishes opening.

I'll add a public static list of types called AutoClose. The Form1 tests fill it before creating the page. When CloseMessageBoxes meets an open form whose type is in the list, it closes that form and goes on to the next one. I'm keying this on type rather than title, because titles change with the language. I'm also requiring f.Modal, so that only a dialog actually blocking is closed and the same type opened non-modally later is left alone. Registration state (EnrollInfo.Property, EnrollOK) is set beforehand so that Form1 proceeds as if registration succeeded. A test should pin down that Ui.Page(() => new Form1()) returns and that its tabs behave.